The football line-up overlay lists coaches, assistants and people with no assigned role among the off-board substitutes. Staff such as "Trenér" or "Kouč" take up bench slots ahead of the real substitutes. The bench section of both the home and away line-up graphics should show only actual players who are not on the pitch.

Two places in the football overlay code build the bench part of the line-up the same way. Each loops over allPlayers and keeps everyone who is off board and is not a Goaler. It counts them in pocet and skips any entry once pocet exceeds 4. A Trainer, an Assistent or a Nezadano entry is not a Goaler, so it gets through. If staff come first in the roster, they use up the first slots. With the test roster, a trainer would fill SName1 on the home side and the coach would do the same on the away side, pushing the substitutes down.

I'll extend both Where predicates to exclude Trainer, Assistent and Nezadano as well, leaving the Goaler and IsOnBoard conditions as they are. A whitelist of outfield types might be tidier, but I don't know every PlayerType value, so an explicit exclusion keeps the current behaviour for any other types. Both copies must change together. A test should start a game where a staff member comes before a substitute on each team and check that SName1.Text on the home and away line-up overlays shows the substitute.